The dashboard code that builds the 3-day, 1-day and week chart series has to cast each series' Data to List<object> before it can add points. A wrong type only fails at run time. The same code also carries odd named arguments and stray empty statements. I want the series data to be a plain typed list so the code reads simply, with the charts unchanged.

Today each of the three builders groups the P&L points per symbol. Each point is appended with ((List<object>)seriesList[index: count].Data).Add(item: pl). A stray semicolon sits after the foreach. The first SymbolList.Count entries are then copied into Data3Day, Data1Day or DataWeek with Add(item: seriesList[index: i]). The cast exists because Data is loosely typed, and the component code repeats the same cast in its Clear and Add calls and in UpdateSeriesAsync. The doc comment there warns that a Data of any other type makes the cast throw. I am changing the series element so that Data is a List<object>, which makes every cast redundant.

Here I drop the casts, the named index:/item: arguments and the empty statements, and leave the loops and counts as they are. Keeping the casts as a safety net has no value once the compiler enforces the type. Every series still needs its Data list created up front, or Add hits a null. The chart components need the matching cast removals and the trimmed warning in the doc comment. I am also tidying the BuildRenderTree parameter name and simplifying how the column axis copies Categories. A test should check that each dashboard data set still holds one series per symbol with the same points in the same order.